Three small faults in the placement and undo code. When a bolted connection is placed several times in a row, the previous connection loses its mark note instead of the new copy. A command that wraps its work in an undo point never starts that point. A single plate placement that ends the loop stays partly transparent. Copies should drop the note the way plates and piles do, undo should record the command, and every placed plate should end fully visible.

In the bolted connection multiple-insertion branch, after binding the portion and copying IncludeInSpecification, the code sets prevBoltedConnectionInstance.MarkNoteID to McObjectId.Null. So the already placed connection is stripped of its mark note, and the new copy keeps a reference it should not carry. The comments say the plate and pile commands clear it on the new instance. I'll clear it on boltedConnectionInstance to match. Separately, around line 2166 a McUndoPoint is created in a using block but Start() is never called. Probably nothing is recorded for undo. I'll call undoPoint.Start() before the try. I still need to check how the rest of that method ends or cancels the undo point.

In the plate loop, Visibility = 1.0 and Update() run after the check for the first-placement cycle and multiple flags. When the first placement has neither flag, the break skips them and the plate stays at whatever reduced visibility it had during the drag. I'll move those two calls up, right after the redraw, so they run on every successful pass before the flag check. Tests should check three things. A lone plate placement ends at Visibility 1.0. In a multiple bolted connection insertion the earlier connection keeps its MarkNoteID and the copy has it null. Undo after the command reverts its changes.